A ChartAnimationRecord only plays when someone calls Begin on it. Animations declared on a chart should run by themselves when the chart is shown, without code-behind calling Begin. Begin must keep working for replaying the record later. Otherwise, XAML-only users get no visible animation on startup.

Today ChartAnimationRecord starts its animations only through Begin, which first calls Stop. Nothing triggers it automatically. The record reaches its ChartControl through the Chart property, which walks Owner (the collection) and then that collection's Owner. So the chart is only known once the record has been attached. The natural hook is ChangeOwner: before calling base I read Chart and unsubscribe from the old chart's Loaded. After base I read Chart again and subscribe a handler that calls Begin. Doing it in ChangeOwner rather than in the constructor covers records that are moved, removed or re-added, and it avoids leaking a handler on a chart the record no longer belongs to.

One edge case is unclear. The record is attached through the collection, so the chart resolves through the collection's owner. If the collection is itself reparented later, the record's ChangeOwner probably doesn't fire, and that still needs a look. Also, Loaded can fire more than once when the chart is re-added to the visual tree, so Begin replays each time. Since Begin stops first, this should be harmless. I'll update the class comment to match.

Tests should pin down three things: a record added to a chart begins when the chart loads; a removed record no longer begins; and calling Begin explicitly still works.